The battle sequence code no longer compiles. The line that places the receiver beside the attacker during the rotating swing mixes vector types in an addition, and the compiler rejects it as ambiguous. The skill animation needs to build and keep the receiver moving with the attacker.

During the swing, the attacker's position is set to `pos`. The receiver is then placed at `pos` plus `Vector2.up` rotated by `rot - 45f * execInfo.DirectionModifier`, scaled by `distance`, so the pair turns together. `pos` is probably a `Vector3`, while the offset is a `Vector2`. Unity has implicit conversions in both directions, so `+` has two equally good overloads and the compiler rejects the call as ambiguous. The same problem appears elsewhere in these sequences with `rcvPos`, alongside other call-site fixes for `NikuEase` overloads, so this is part of a wider cleanup to get the build working again.

I cast `pos` to `Vector2` instead of casting the offset up to `Vector3`. That matches how the `rcvPos` sites are handled, and the placement is 2D anyway. The cost is that any z on `pos` is dropped for the receiver, so I still need to check that z is zero or ignored by `setNowPos`. The test should confirm that the project compiles and that the receiver stays `distance` from the attacker at the expected angle throughout the swing.